The optional-functions service is only routed the status query and status task operations. The list and activate operations that its worker runs never reach it. Both should be routed to it so that listing and activating optional functions works end to end.

Right now ActivateInternal registers "optional-functions-service" under ServiceName.OptionalsFunctions with only GetOptionalFunctionsStatus and OptionalFunctionsStatus. The comment above that call says a type left out of the registration is not routed to this service. So GetListOF and ActivateOF, which the controller schedules and the worker (106) runs, have no route here. The service class is also being updated. Its Name becomes ServiceName.OptionalFunctions, and its Operations list now includes GetListOF and ActivateOF. If the activation still passed OptionalsFunctions, the two sides would name the service differently. That is probably a lookup mismatch, though I still need to confirm how the registry keys services.

I'm adding both operation types to the existing RegisterService call and switching it to ServiceName.OptionalFunctions. I'm not registering them somewhere else, because the comment makes this call the single place that decides routing. I still need to check whether any other code refers to OptionalsFunctions or ServiceName.Optional, and whether either enum value should stay. A test should check that GetListOF and ActivateOF reach this service after activation, and that both status types still reach it.